The document workspace exposes the same open document under several names: Model, Doc, ActiveDocument and CurrentDocument. The active tree view is also reached through both CurrentView and CurrentExpansionView. Callers should use one consistent accessor for each, so the adjustment control and its siblings agree on which document and view they act on.

In this adjustment user control, the doc property casts workspace.Model to RaldaZa.QD2013.Model.Document. The adjust handler checks workspace.Doc.XghtzFile.HasConFile before refusing with the "对比结果固定项目" message. The locate path calls workspace.CurrentView.AsQdView(). So one control reaches the document through two different names, and nearby controls and actions use ActiveDocument, CurrentDocument, CurrentView or CurrentExpansionView for the same things. With this many aliases, it is easy for callers to drift apart. I am standardising on workspace.Document for the document and ActiveExpansionView for the view.

In this file I keep the existing cast on Document and leave the null check on the AsQdView result unchanged. The expand/collapse actions, the comparison controls, the price-editing control, the HsUI ration code and the 消耗量 and 计算式 actions all get the same rename, and anything else that still uses the old names needs a look. Probably the workspace interface itself is where the old members get retired. A test should check two things. First, the HasConFile early return still fires and shows the message. Second, locating a quota still reaches the same view as before.